The detail factories call MakeDetailResponse in inconsistent ways: some pass arguments by parameter name, some give explicit type arguments, some prefix base. Calls that depend on parameter names break whenever the helper's signature is reworked. Every call should use one plain form that keeps today's behaviour.

Here the call passes a_request, o, a_no_format_fields and a_list_of_fields by name: the request, the GWflscau detail object, a list holding only GWflscauDto.MD_JMENO, and null. That ties the call site to the helper's parameter names. Other factories repeat the pattern or use explicit generic arguments and loadForeignTablesList by name. I will pass the four values in the same order by position, which probably matches the declared order, so the list still means "no-format fields" and null still means "no field list". I am not adding a wrapper or new overload, because the bare call already expresses the intent.

The risk is overload binding. Another factory passes a List<string> third, meaning foreign tables in a three-argument call. I need to confirm that the four-argument form binds to the overload whose third parameter is the no-format list, and that the trailing null does not make the call ambiguous. A test should check that MD_JMENO stays unformatted, that l_detail is still filled for the later priz_eu_tsl and ixs_cau checks, and that new and existing requests behave as before.